Every log upload leaves its temporary copy of the log folder behind in the app's Temp folder. This happens when the upload works, when it fails, and when the copy step itself fails, so `zip…` folders keep piling up. After each upload, whatever its result, nothing it created should remain: neither the temporary zip nor the copied log folder.

Today the log folder is copied into `tempPath` under a name made of "zip" plus a random number from 10000 to 99998. That copy is then zipped. The `finally` in `UploadLogs` deletes the zip. It then deletes a folder named exactly "zip" beside `zipPath`. That name never matches the random copy folder, so the copy is never removed. The copy-failure branch even says the folder is left in place while the caller gets an empty string. I want to keep the actual path the copy step chose. I'll store it in an instance field, `m_copyDirPath`, at the point where `destDirPath` is built, and delete exactly that path in the `finally`. Guessing the name again from `zipPath` would miss because of the random part. A wildcard sweep of `zip*` could remove folders that belong to another upload running at the same time.

There are edge cases. If things fail before the copy path is chosen, the field is still null, so I need to check how `DeleteDirectory` handles a null or missing path. The field belongs to the instance, so reusing one uploader for overlapping uploads could mix up the paths; that use probably needs a look. The copy-failure comment should now say the caller deletes the folder. Tests should record the `zip*` folders under Temp before and after two cases: a successful submit, and an upload whose source folder is missing. Both should leave that set unchanged, and the failing call should return false.